Several comments in this SharePoint connector point to specific line numbers, such as "line 42", "line 46" and "lines 85 and 93". Those numbers no longer match the code they describe, so a reader jumping to them lands in the wrong place. The comments should still explain the ordering of loads and round trips, but they should no longer go out of date when the file shifts.

The comments explain why the CSOM calls are ordered as they are. RootFolder is loaded and ExecuteQuery runs first because ServerRelativeUrl is needed to build the file URL. The load and DeleteObject on the file are then sent in one request. In the listing routine, the Files collection must be loaded before it is enumerated. The explanations are correct, but each one points at hardcoded line numbers. The comments sit at roughly lines 40–53 and 101, so "line 42" and "line 46" can't be the later statements they describe. The numbers are stale.

I could renumber them, but the next edit above them would break them again. Relative wording like "below" stays true because each comment sits just before the code it describes. I'll keep the substance: only RootFolder is requested, the first round trip is required, and the three loads go in one request. This touches comments only and changes no behaviour, so there is nothing for a test to check. I should probably search the rest of the project for other "on line N" comments.